For intraday periods, the candle data sent to the chart gives every bar only a date, so all bars from the same day carry the same "date" string and cannot be told apart. Intraday bars need their time of day, and daily bars should keep the plain date.

The loop over candleSeriesData builds a JObject per bar and always writes kvp.Key with the "yyyy-MM-dd" format. The comment above it says so outright: even intraday bars that share a day end up with equal "date" strings. Whatever reads this JSON then probably stacks or merges those bars. The key already holds the full DateTime, so the time is there. Only the formatting drops it.

I branch on kvp.Key.TimeOfDay == TimeSpan.Zero. A midnight key keeps "yyyy-MM-dd", so daily output stays as it is, and any other key gets "yyyy-MM-dd HH:mm:ss". One edge case remains: an intraday bar stamped exactly at midnight comes out as a bare date. I accept that. The same date formatting appears in the other candle serializer, so I change it there too to keep both outputs consistent. A test should check that two same-day intraday bars get distinct "date" strings and that a midnight daily bar keeps the date-only form.